Every caller of PlayerPrograms has to pass the other player and the province explicitly, even for programs that have neither. Callers that only want to start a program for the owner, or look up a running program by type, should be able to leave those arguments out.

Right now GetRunningProgram(ProgramType, GlobalPlayer target) and ImplementProgram(Program, GlobalPlayer otherPlayer, PlayerProvince province, ...) require every argument before ignoreCosts and customDuration. Programs that do not target anyone force callers to write explicit nulls. Project.HaveResources is also getting a default for otherPlayer, so these signatures should match. The lookup compares program.OtherPlayer == target. Defaulting target to null keeps the meaning exact: it finds the program with no other player, not a program against any player. I want the default to mean "untargeted", not a wildcard, so I won't change the predicate. ImplementProgram already passes otherPlayer straight into the GetRunningProgram(program.Pid, ...) check, so a null there behaves as before.

Adding defaults doesn't break existing call sites. Still, any overloads with the same leading parameters need a look for ambiguity, probably the pid-based lookup. A test should check two things. First, a call without a target returns only untargeted running programs. Second, ImplementProgram without otherPlayer or province still blocks duplicate starts when CanBeStartedMultipleTimes is false.